The data access classes for the basic-education schema carry far more generated surface than the application uses. Turma and Log each expose keyed and column-lookup constructors, key and foreign-key properties, and a companion list class, and nothing in the project appears to need them. This dead API makes the layer harder to read and review, and it has to be kept in step with schema changes for no benefit. The goal is that these two records expose only what callers actually use, in line with the same cleanup in the other DAL files.

Right now Turma has a parameterless constructor, a constructor taking a key, and one taking a column name and value that loads the first matching row. It also has Pk_Turma and Fk_Escola properties and a TurmaCollection built on ActiveList. Log has the same three constructors, a Pk_Log property, Ip and a few more properties, and a LogCollection. As far as I can tell, the code that uses these records only constructs them empty, works through the schema, and sets Log fields like Ip. The keyed loaders, the id accessors and the list types are probably unused.

I could mark these members Obsolete rather than delete them. The sibling DAL files are dropping the same kind of members outright, though, and keeping warnings around would leave the same clutter in place. So I'll trim both classes down to the parameterless constructor, GetSchema and whatever properties are still read or written. The Columns definitions and the schema probably stay, because GetSchema still returns Schema and the remaining properties still go through GetColumnValue and SetColumnValue. I still need to check that the Columns entries for the dropped properties aren't removed along with them.

The risk is that some caller uses New Turma(id), New Log(column, value), TurmaCollection or LogCollection, or reads Pk_Log after a save. Before deleting anything I'll search the whole project for those names. Turma ends up with no properties at all, which should be fine if it only serves as a schema handle. The check that matters is a full build of every project that references this layer. I also want a test showing that a Log can still be created, have Ip and its other kept properties set, and be saved without error.